A field's constraint expression is parsed as a value for the field rather than as a condition. So "Total >= 0", given with the field name, is wrapped as an assignment and never checked as boolean. Packets should be able to carry per-field constraints as true conditions and defaults as values, so clients can enforce both. Today the two cannot be told apart.

In the expression parser, any expression given with poFieldNameGiven is treated as a value for FieldName. The text is coerced to a date or boolean field type and wrapped in an ASSIGN node, with the value on the left and the field on the right. The "must be boolean" check is also skipped whenever poFieldNameGiven is set. That fits a default expression, but a field constraint also names its field. So today "Total >= 0" in field-name mode is turned into an assignment, and a bare "7" is accepted as if it were a constraint. The cause is that poFieldNameGiven means two things at once: which field is meant, and that the text is a value. I will split those meanings. The ASSIGN wrapping and the boolean exemption will key off poDefaultExpr, and poFieldNameGiven will only name the field. Then constraints can be written into packets as BDEDOMAIN_X beside BDEDEFAULT_X.

Other callers that pass poFieldNameGiven expecting value semantics probably need poDefaultExpr added, so they still need a look. The test pins down three cases for Total. The condition "Total >= 0" parses with poFieldNameGiven alone. "7" parses when poDefaultExpr is also set. "7" with only poFieldNameGiven raises EDatabaseError.